The pixel-size constant for the solid-colour squares in this panel is named LevelIndicatorSize. Those squares are the per-colour stack indicators, not level indicators, so the name misleads anyone reading or changing the panel. It should be named for what it sizes, with no change in behaviour.

In this panel, LevelIndicatorSize is 40 and sets both the width and the height of every texture in stackIndicators. Each dimension is multiplied by scale and cast to int, and each texture is filled with one solid colour per stack colour. The class also keeps a level field and MaxLevels, so the name suggests the constant belongs to the level display, which it does not. I'll rename it StackIndicatorSize to match the array it sizes. This is part of a wider cleanup of unclear names in other files, such as nTile and hTile, tmp and gameState.

The value 40 and the scale arithmetic stay as they are, so the textures come out the same size. The constant is private static readonly, so only uses inside this class need updating, and the compiler will catch any I miss. No new test is needed; a clean build and an unchanged indicator size on screen are enough.